Several core operations on the matrix class give wrong results. The determinant is only right for 3x3 matrices: a 2x2 matrix always comes out as 0, and larger sizes are wrong as well. Inverting a matrix that needs a row swap can fail or pick a bad row, and inverting also overwrites the matrix it was called on. Multiplying a non-square matrix by a vector or by another matrix produces a result of the wrong size. These operations need to give mathematically correct results for any valid size, and inverting must leave the original matrix unchanged.

Right now the determinant's general branch sums wrapped diagonal products forward and backward for every column and returns their difference. That is the Sarrus rule, and it only holds for 3x3. The existing comment even admits the problem: for a 2x2 [[a,b],[c,d]] both sums come out as ad+bc, so the result is always zero. For 4x4 and larger, the wrapped diagonals miss most of the permutation terms. I'll keep Sarrus for the 3x3 case, where it is correct and cheap. Every other size in that branch will go to a new private EliminationDeterminant. I'm choosing elimination over cofactor expansion because cofactor expansion grows factorially. Elimination also reuses helpers the class already has: Clone, SwapRows, GetScaledRow and SubtractFromRow.

The elimination works on a clone so the instance is never touched. For each column it picks the row with the largest absolute value at or below the diagonal as the pivot, which is partial pivoting for numerical stability. If that pivot is exactly zero, the matrix is singular and I return 0. A row swap flips the sign of the accumulated determinant. The determinant is multiplied by each pivot, and the rows below are cleared by subtracting a scaled copy of the pivot row. The wrapped-diagonal loop still runs before the size check. That is wasted work for non-3x3 sizes, and I should probably confirm DiagonalProduct is harmless there.

Inverse has two faults. When a diagonal pivot is zero, the swap search looks at values[candidate][candidate] > 0, which is the later row's own diagonal entry. The test should be on the entry in the current pivot column, and that entry only needs to be nonzero. With the current check, a matrix like [[0,1],[1,0]] may find no usable candidate. A row whose diagonal is positive but whose pivot-column entry is zero can also be chosen. I'll change the test to values[candidate][index] != 0.

The second fault is that the Gauss-Jordan pass reduces this instance in place, and the comment at the end says so: after calling Inverse, the caller's matrix is left as roughly the identity. I'll take a deep copy of the rows at the start, using ConvertAll and new lists so no row is shared. After the final rounding I'll assign that copy back to values. Cloning up front and reducing the clone would also work, but the loop is written against this instance's fields, so restoring afterwards is the smaller edit.

Matrix times vector allocates a result of length columnCount, and that only matches the row count for square matrices. It should be rowCount. Matrix times matrix sizes its result by the larger of the two column counts, which leaves extra columns holding identity values. The product's width is right.columnCount, with left.rowCount rows. The Vector * Matrix operator just forwards to matrix * vector; I'll add a comment saying the vector is treated as a column. Any callers that relied on the old oversized results probably need a look.

Tests should pin the following. A 2x2 determinant should equal ad-bc. A 4x4 determinant should match a known value, including a case that forces a row swap so the sign flip is exercised, and a singular matrix should give 0. Inverting [[0,1],[1,0]], and a matrix whose later diagonal is negative, should succeed, and the original matrix should hold the same values after Inverse. A 2x3 matrix times a length-3 vector should give a length-2 vector. A 2x3 matrix times a 3x1 matrix should give a 2x1 result.